Code throughout the client tests a room's type against bare numbers: 4 for championship rooms and 5 for friend tables. Readers have to guess what those numbers mean, and they can drift between files. These checks should compare against named room types so the intent is visible in the code.

In this file, the hand-end path checks `_GameRoom.room_Type != 4` before calling `Prog_RecoveryGameAtEnd`. When that holds, it also checks `room_Type == 5` before reopening the lucky box through `LuckBoxProxy`. The comments have to explain what 4 and 5 mean. The same `== 5` or `!= 5` test appears in the reconnect, GPS, player card and luck box code, so the meaning of the literal is scattered across many files. I'll compare against `RALREVANGameRoomType.Championship` and `RALREVANGameRoomType.Friend`, cast to int, because `room_Type` stays an int. That way the field and the server-facing data are untouched.

Behaviour has to stay identical, so the enum must map Championship to 4 and Friend to 5. That mapping probably needs a check where the enum is declared. Every other `room_Type` comparison gets the same swap so no bare 5s remain. A test should pin the enum values to 4 and 5 and confirm that the end-of-hand and luck box branches still pick the same path.